The mod's main source file spells out full namespaces inline in several places. This happens for the base politics model class, the submodule base class, and the game and game-starter parameter types of OnGameStart. It makes the declarations noisy and harder to read. Tidy these up so the file reads cleanly, with no change in behaviour for players.

Right now ReducedVetoCostModel derives from TaleWorlds.CampaignSystem.SandBox.GameComponents.DefaultClanPoliticsModel written out in full. SubModule derives from TaleWorlds.MountAndBlade.MBSubModuleBase, even though TaleWorlds.MountAndBlade is already imported. OnGameStart takes TaleWorlds.Core.Game and TaleWorlds.Core.IGameStarter the same way. The cleanest fix is to add using directives for TaleWorlds.CampaignSystem.SandBox.GameComponents and TaleWorlds.Core, then use the short names. Type aliases would also work, but for a handful of references they add no value over plain imports.

The main risk is ambiguity. The file already imports TaleWorlds.CampaignSystem, TaleWorlds.CampaignSystem.Election and TaleWorlds.MountAndBlade, along with System namespaces. Adding TaleWorlds.Core could make a short name like Game or IGameStarter resolve to more than one type. If that happens the compiler reports an ambiguous reference rather than quietly picking the wrong one, so a clean build is the real check. I'll leave System.Reflection.Assembly inline, since it appears only once. There is no new behaviour to test. I only need to confirm the mod still builds, still registers the model, and the veto cost adjustment still applies in game.